Two problems in the browser window's side-by-side layout. When the browser form is opened over an owner and closed without ever being arranged, closing it applies default geometry to the owner, so the owner's size and position are lost. Also, the arranged browser form ends one pixel past the right edge of the working area. Closing should leave the owner untouched unless it was arranged, and the browser should fit exactly inside the screen.

Today restoreOwnerStatus only checks that Owner is not null before writing the saved window state, location and size back. Those fields are filled by saveOwnerStatus, which probably runs only when fensterAnordnen positions the forms. If the user closes the browser without that, the fields still hold their defaults and the owner gets resized to them. I considered adding a separate "was captured" flag. But a captured owner width of zero cannot really happen for a visible window, so checking _OldOwnerWidth == 0 next to the null check is enough, and I'll say so in the comment on the fields.

The second bug is arithmetic. f2 starts at f1.X + f1.Width + 1, leaving a one-pixel gap, yet its width is the full working-area width minus f1.Width. That makes it reach one pixel beyond the right edge. Subtracting one more fixes it, and the comment's worked example changes from 768 to 767 for a 1920 area at 60 percent. The test should do two things. First, open and close an unarranged browser and assert the owner's bounds are unchanged. Second, for the arranged case, expect the browser width wa.Width - breite - 1, and the owner's original bounds restored after close.